Two date/time helpers give wrong results. Converting a DateTimeOffset to local time is only right when its offset is zero: a feed date like 08:20 -0500 is shifted as if it were 08:20 UTC. Separately, a duration with both hours and minutes, such as "PT6H30M", does not parse to 6 hours. Both should work for any valid input.

Right now ToLocal hands dto.DateTime, the offset's wall-clock time, to TimeZoneInfo.ConvertTimeFromUtc, which treats it as UTC. The offset is ignored, so any non-zero offset gives the wrong instant, and a comment in the method even says this. Using dto.UtcDateTime converts the real instant, so "08:20:00 -0500" and "13:20:00 +0000" end up as the same local time. Parsing dates with a different culture or building them by hand would not fix this, because the offset is lost only at this call.

In the duration parser, the hour digits after 'T' end at length - 1, which is right only when 'H' is the last unit. With "PT6H30M" that range also takes in "H30". Ending it at period.IndexOf('H') fixes this. I still need to check that this path runs only when an 'H' is present, because IndexOf returns -1 otherwise. The name minLength for the hour end is unclear, but I'm leaving it alone. A test should check that a feed item with a -0500 pubDate keeps the instant 2030-10-11T13:20:00Z, and that "PT6H" and "PT6H30M" both give 6 hours.